In the duration-formatting code, the local variable holding the leftover seconds in the minute and hour branches is called `s2`. It sits right next to `s`, the result string, so the two are easy to mix up. It should get a name that says it holds seconds. The formatted output must stay exactly the same.

In the branch for durations under `_oneHour`, the code takes whole minutes as `m` and keeps `seconds % _oneMinute` in a double named `s2`. The hour branch does the same after working out `h` and `m`. Both then format into `s`, the string the method returns. The name `s2` suggests a second string or a second version of `s`, when it is really the seconds part. I will rename it to `sec` in both branches. I considered reusing `seconds`, but that is the method's input and is still read. A longer name would crowd the `string.Format` lines without adding anything.

The example comments above each branch mention the variable by name, so I will update them too. The format strings, `CultureInfo.InvariantCulture` and the arithmetic stay as they are. Each variable is declared and used only inside its own branch, so nothing outside the method needs to change. Existing tests, if any, should keep passing as they are. The useful checks are the commented examples: 125.5 gives "2:5.5000000m" and 3725 gives "1:2:5.0000000h".